When one group is sent its normal out-transition without waiting on its children, the group's top container never fades out, and only the callback runs. That differs from the all-groups out-transition, where the top container always fades. A single group should behave the same way, fading its top container out every time. The children should still fade too when waiting on them is requested.

In SimplePlatformSubUiController, TopLevelDoNormalOut looks up the group in topLevelCatch. It plays "fl_out" on the top container only inside the needWaitChild branch, next to LowLevelDoAllChildNoramlOut. So when a caller passes needWaitChild as false, the container keeps its current state and nothing visibly leaves the screen. The existing comment even describes this as intended. The task says AllTopLevelDoNormalOut always fades the top container, and I'd like the single-group path to match that, though I still need to look at that method to confirm it.

The fix is to move the Container.Play("fl_out") call above the needWaitChild check. Only the child fade-out stays conditional. The comment gets rewritten to say the new rule. I'll add a test in RendererTests. It builds a UIPlayable top container, registers it in topLevelCatch under "Main", and calls TopLevelDoNormalOut with only a callback. The test checks that currentState.name is "fl_out" and that the callback fired.